Two parts of sign-in are incomplete. The login screen fetches the list of sign-in providers but never offers it, so users with several contexts cannot pick one. When PIN sign-in is enabled, a successful login still goes straight to the portal, so the user never sets a PIN. The provider choice should appear whenever there is more than one provider. PIN users should reach the PIN step before the portal. The other screens that open the portal should pick the same start screen.

Right now the login presenter stores `result.Providers` in `_providers`, then does the SAML check, and the list goes no further. I'll fill `Page.Contexts` with one picker item per provider name, treating a null list as empty. I'll make it visible only when it has more than one entry, because a single choice would just be noise. This has to happen before the SAML early exit, so the picker is filled even when no external flow starts.

After a successful login, the presenter reloads the portal if needed and always calls `GotoPortal`. When `AppConfig.Settings?.UsePin` is true, it should instead go to `PinLoginPR` and return. The PIN page then opens the portal itself, so I'll make `GotoPortal` internal static and let that presenter call `LoginPR.GotoPortal()`. That beats having it call `OpenScreen` with `StartScreenKey` directly, which skips the icon-board fallback when the key is empty or the screen is missing. `GotoPortal` uses no instance members, so it works as a static method.

Tests should check that the picker is hidden for zero or one provider and shown for two. They should also check that the PIN setting sends a successful login to the PIN page rather than the portal.